In the mail window, when the details of a mail come back from the server, the detail panel fills with that mail's data but may stay hidden, so the player clicks a mail and sees nothing. The panel should appear whenever a mail's details arrive.

In RegisterEvent, the handler for Global_Mail_Detail_Info_Back_Event casts the payload to HKMailVo and returns early if it is null. Otherwise it calls mailInfo.SetData(_vo) and then syncs the read flag into currItem, but only if that row is still the same mail. Nothing in the handler activates mailInfo's GameObject. If the panel starts inactive, or something else hides it, the data lands in a hidden panel. I probably still need to check where it gets hidden.

The smallest fix is to call mailInfo.gameObject.SetActive(true) right after SetData, in this handler. The arrival of the data is the one point where we know there is something to show. Activating the panel on row click would show it empty or stale until the reply comes back. Because the null return comes first, an empty reply still leaves the panel as it was. I also update the comment. A test should fire the event with a HKMailVo and check that the panel is active, and fire it with null and check that the panel stays unchanged.